The PDF tests cover schedule sheets, table reports and the report printers, but nothing checks how the active schedule prints through the main window's print commands, where the print dialog is shown and confirmed. A schedule whose employees do not fit on one page could be split across pages wrongly, and nothing would catch it. I want coverage showing that a schedule with more employees than fit on one page prints ten employees per sheet page and five per result page when printed to the PDF printer.

The test class now seeds six employee names, and the schedule sheets built through `Sheet` draw on them. With six names, a sheet never runs past one page, so the page-splitting logic of `GridSheetPrinter` and `ResultSheetRenderer` is never exercised. I need at least eleven employees. With eleven, a ten-per-page sheet gives two pages and a five-per-page result sheet gives three. That means `Names` needs five more entries. The existing tests probably index into it or take a count from it, so adding names at the end should not disturb them, but I still need to check any test that depends on the total.

For printing, I want the same path the main window's DocumentPrintClick and ReportPrintClick take, which is `PrintWithDialog`. That path opens a modal print dialog, so the test has to confirm it. A WinForms timer started before the call runs on the same message loop the modal dialog pumps. Every 50 ms its tick looks through `Application.OpenForms` for a modal form with an `AcceptButton` and clicks it. I copy the form collection into a list first, because a click can close a form and change the collection during enumeration. The other option was printing the `PrintDocument` directly, but that would skip the dialog handling the user actually goes through. Disposing the timer after the call keeps it from firing into later tests.

To count pages, I hook the `PrintPage` event on the printer's document. That document sits in a non-public field, `PrintDocument2`, on `ComponentBase`, so I reach it by reflection. That is brittle if the field is ever renamed, but it needs no change to the production code. I add one to the count for each page event. Because the machine's printer settings decide where the output goes, this probably relies on the PDF printer being the default, as the class summary now says.

The test itself pins down exactly 2 pages for the grid sheet and 3 for the result sheet, both from one eleven-employee document of "Oddział W". The imports for `System.Drawing.Printing` and `System.Reflection` come in with this test.